The progress bar's reportProgress and performStep are cluttered with throwaway locals (copies of Padding, limit and x, plus chains of temporaries that hand a value to x at the end). This makes it hard to see what position the bar ends up at and when stepping stops. The check box's enabled setter has the same problem. Tidy these so the logic reads directly, without changing what the controls draw, return or stop at.

In reportProgress, the locals t, rtn, ret, limitP and myMargin each only carry a value on unchanged: t holds the snap and then x, limitP holds limit, and rtn passes through ret into x. The final result is that x becomes p on the near branch and stays at x on the far branch, where the timer is started. The snap when an animation is running is a rounding of limit down to a multiple of xPos, stored first in t and then in x. I can assign these to x directly. The else branch then needs no assignment, because x = x does nothing. The one ordering change is on the near branch: x is now set to p before paintProgress runs, not after. The comment says painting waits for the message loop, so paintProgress probably only invalidates, and reading x later gives the same result. That still needs a look in paintProgress. If it reads x synchronously, the new order draws the target, not the old position.

In performStep, div + (xPos + t) is exactly div + x once x has been advanced, so the stop condition stays the same. The check box setter likewise collapses switchToDisabled into disabled. Tests should check that reportProgress returns p for a near target and the old x for a far one, that the snap rounds limit 103 down to 100 when xPos is 4, and that stepping stops at the same step as before.